The test comments in the battle FX test classes begin with codes such as "B17:", "B18/B19:", "B9, B13:". These labels say nothing to a reader. They also repeat or fight with the method names, and one comment even tags a test with two codes. The comments should describe only the behaviour under test, in plain words, and leave the grouping to the test names.

Each test comment here opens with a label, such as "B18:", "B17:" or "B17/B18:", and then describes the behaviour. The labels are unreliable. The comment on B18_ATradeIsRefusedWithoutItsCoins says "B17/B18" while its method name carries only B18. A combined tag like that tells a reader nothing the name doesn't already say, or says it inconsistently. Where a code is kept, the method name already carries it, such as B18_TheSlotMachineOnALandTakesCoinsAndPaysOut. So the comment prefix is duplication that can drift out of sync with the name.

I am dropping the prefix and capitalizing the first word of each comment. The prose about the slot machine, piggy bank and trade refusal stays word for word, since it is the useful part. I am not renaming the test methods. Their B-codes probably tie into test filtering or ordering elsewhere, and a rename would need a check of that first. The same cleanup is being done in the flag, gull and shop test files, so I'll look for any remaining comment prefixes in the rest of the suite. No behaviour changes, so no new tests are needed. The existing tests should compile and run exactly as before.